The parameters-mapping XML is deserialized by a reader that still processes any document type declaration and its inline entity definitions. A mapping that carries a DOCTYPE should be refused outright rather than expanded, so that only plain parameter XML is accepted.

Today the mapping string is wrapped in a StringReader and an XmlTextReader with XmlResolver set to null, then handed to an XmlSerializer for the parameters type. The null resolver stops external resources from being fetched. However, the reader's DTD handling is left at its default, so an inline DOCTYPE and any entities it declares are still parsed and expanded before deserialization. I want the reader to stop at the declaration instead. Setting DtdProcessing to Prohibit does that in one place and keeps the existing reader and serializer as they are. I prefer it over Ignore, which would silently skip the DOCTYPE and hide odd input. Rebuilding the reader through XmlReader.Create with settings would work too, but it is a larger change than this needs.

The edge case is a legitimate mapping that happens to include a DOCTYPE. It now fails, probably as an InvalidOperationException from the serializer that wraps an XmlException. I still need to check how the surrounding method handles that exception and whether any stored mappings contain a declaration. A test should confirm that a mapping containing a DOCTYPE is rejected. A second test should show that ordinary mappings, in both the addItemInput layout and the top-level layout, still deserialize.